The SVG element classes in Dalronia.Xml.Svg.Elements look up attributes through inconsistent, mismatched name tables: `names`, `Names`, `AttributeName`, `ecFOAttributesID`. Some of these carry keys like width, SHOW or THICKNESS that don't match the SVG attribute the element reads. Every element should read its real SVG attributes (x1, cx, points, d, href, offset…) from one schema, with a uniformly named factory method.

Today LineContent's DefineAttributes passes Get(ISvgElement.names.X1), Y1, X2 and Y2 to styleList.SetOrigin and MoveTo. Across the sibling elements the key source varies. EllipseContent feeds SHOW, ACTUAL, COLOR and THICKNESS into LayoutHelper.SetLine where it means cx, cy, rx and ry. PolygonContent reads `width` for its point list, and PathContent reads `ecFOAttributesID.path`. The factories are all called Create. Nothing enforces that a key matches the attribute the comment describes, so the element silently reads the wrong value.

I'll alias ISvgElement to Dalronia.Xml.Svg.XmlElementNode in each file and key every lookup through its Schema member. That gives one vocabulary that the compiler checks, rather than renaming each ad-hoc table. Create becomes CreateElement everywhere, so the registration site that maps element names to factories probably has to change as well. For LineContent the behaviour stays a segment from (x1, y1) to (x2, y2), and defaultAlignment stays PenStyle.Stroke. Tests should pin down that a line with given x1/y1/x2/y2 produces that segment. Sibling tests should check that an ellipse reads cx/cy/rx/ry and that a polygon reads points.